Several identifiers in the daily-bonus code and in nearby game code are misspelled or unclear. Examples are `_dailyBonusStrin`, which holds a date key, `isDailyBonusAvaliable`, and abbreviations like `hp` and `sp` in the achievements handler. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, and the stored PlayerPrefs keys and all behaviour must stay exactly the same.

`DailyBonusScript` exposes `_dailyBonusStrin`, a static field holding the PlayerPrefs key "CheckDailyBonus". It stores today's date in invariant-culture form. It also exposes `isDailyBonusAvaliable`, a static flag set in `Awake`. The first name hides what the key stores, and the second is misspelled. Tests such as `DailyBonus_FollowsItsRules` and `Job11_DailyBonusFirstLaunch` reference both names directly, so they have to be renamed in the same pass or the build breaks. I'll use `_dailyBonusDate` and `isDailyBonusAvailable`. Similar slips exist in `StaticVariables` (`str_HealthPackAvaliable`) and in `AchievementsHandler` (`hp`, `sp`). The handler also has an empty constructor that does nothing, and I'll drop it.

The key point is to rename only the C# identifiers, never the string values. "CheckDailyBonus", "HealthPack", "shieldPAck" and "JailGame_HealthPack" are what existing installs already have saved. Correcting the odd casing in "shieldPAck" would silently reset players' counts, so it stays. The existing tests should pass unchanged apart from the new names. Their date, streak and claimed assertions confirm that behaviour is identical. Other references to these fields probably exist elsewhere, for example in the UI, and still need a search.